The score-upload and time-formatting code carries needless conversions and temporaries, and login reads the player id through a plugin-specific user type. I want these simplified so the code is easier to follow and less tied to that plugin. Server requests and displayed times must stay exactly the same.

When the score is posted to set_score.php, the form field "score" is built from record.ToString(). The other fields (score_add, goals, sr_goals) pass their values straight to AddField. WWWForm.AddField accepts an int as well as a string, so the explicit conversion is probably redundant, but I need to confirm the declared type of record. Whether record is an int or a string, the server should receive the same text. The time formatter builds answer (minutes plus a colon, zero-padded when at or below 9) and answer1 (seconds, padded the same way), stores their concatenation in resultado, then trims it. Returning the trimmed concatenation directly gives an identical string and drops a variable that does nothing.

The login code also needs changing. It casts Social.localUser to PlayGamesLocalUser only to read id, which ILocalUser already exposes. A test should pin the formatter's output for single-digit and two-digit minutes and seconds, and check that the posted score value has not changed.